The push-notification switches in the settings screen are not covered by the platform tests. Opening that panel should ask the core for the current switch state. The toggles should then show what the core reports. Clicking a toggle should ask the core to flip that one switch. Without a test, a break in this round trip goes unnoticed until players stop getting, or cannot stop, pushes.

The platform test class already drives the sign-in and the pay page through MSDKMgr, and the real-name check when the player comes back from it, but the XG push switches are not exercised. The push state lives in the core. The client asks for it with an XGRequestSwitch text command and changes it with XGModifySwitch. The answer comes back through the callback registered with set_handleXGRequestSwitchRsp, which takes a client id, a count and an int array. I want a test that walks the real UI path: reach the lobby, then click Sprite_HeadIcon, tg_Setting and Btn_Push. It should check that the request command went out. Then it feeds a fake response of six switches with one of them 0, and checks that tg_Stamina's label reads "关".

Calling the registered callback directly is better than stubbing the panel, because it tests the actual binding between array index and toggle. Clicking tg_Stamina should then send "XGModifySwitch 4 1". That pins both the index mapping and the value the click requests. I am inferring that the value means the flipped state, so that needs a look. I run two frames after the callback because the UI probably updates on a later frame. The header comment also needs a clause noting that the push switches belong to the core.